In the generated Word document, the four cells of the third table row get a second set of cell properties tacked on after their content. Word may reject or misrender such a table. Each cell should carry its shading inside its single, normal set of cell properties.

Right now I build tableCellProperties16 through 19, put shading14 through 17 into them, and then append each one to tableCell7 through tableCell10. Those cells probably already hold tableCellProperties7 through 10 from earlier in the method. So each cell ends up with two tcPr elements, and the second one comes after the paragraph. That breaks the schema, which expects one tcPr as the cell's first child. Word is then likely to ignore the shading or call the file corrupt.

Instead, I set the Shading property on the cell's existing tableCellProperties7 through 10. The typed setter replaces any shading already there and puts the element in schema order, which a plain Append would not do. I have to clone shading14 through 17, because they are already children of tableCellProperties16 through 19. Reusing them directly would fail, since an element cannot have two parents. Those four leftover property objects are then no longer attached to anything, and I can clean them up later. A test should open the output and check three things: every cell in row 3 has exactly one tcPr, that tcPr carries the expected fill, and the document passes OpenXmlValidator.